Derived views expect the base view to offer a few shared helpers: loading its rows only when they are not loaded yet, finding a record by its integer key, and finding a record by a remote string ID, optionally reading rows with a given query first. The base view has none of these today, so every view needs its own copy or does not build. Alias entities likewise need access to their alias text.

Today BaseView can create records through BaseCreate and holds its rows in m_dataTable, which LoadView fills. It has no shared way to ensure the rows are loaded or to look up one record. The derived views call such helpers with a fixed shape: an id or remote ID, a table name, a key column name, an optional query and an optional entity type. So I am adding them to the base class with that exact signature rather than asking each view to change its calls. init loads the view only when m_dataTable is Nothing, so a second call does not reload the rows. Each lookup fills m_dataTable from sQuery only when a query is given and no table exists yet. It then passes the matching row from GetDataRowByPrimaryKey to GetEntity. The table name, key name and entity type are accepted but not used yet. The view's own key lookup decides the match.

GetByRemoteID hands a String to GetDataRowByPrimaryKey, so I still need to check that an overload or parameter type accepts it. I also need to check what comes back when no row matches, and whether GetEntity copes with Nothing. An already loaded table is never replaced by a later query, and a test should pin that down. It should also cover a lookup with no query on an unloaded view, and a missing key. Separately, BaseAliasEntity gains m_text, which reads and writes the Alias column with an empty-string default.